When the player pauses and returns to the main menu with a save, the room is torn down while the HUD's door-arrow tutorial is still counting toward showing its arrow, and an exception gets logged. Leaving a game to the menu should produce no exceptions.

In Update, DoorArrowTutorial advances showCounter whenever canShowArrow is true and the player is not interacting. To check that, it reads GH.CurrentRoomScript.player and asks for its PlayerInput. On the return-to-menu path the room goes away before the HUD, so for at least one frame CurrentRoomScript is probably null while the arrow is still counting. That dereference then throws. I could catch the exception or reorder the teardown elsewhere. Guarding the condition is smaller and stays local: if there is no current room, the counter simply does not advance, which matches the intent that the timer only runs during live play. The short-circuit ordering matters here. The null check has to come before the player lookup.

The comment needs to mention that a room must be up. The existing pause-menu test that returns to the menu with a save should also assert that nothing named "Exception" is logged, so it pins this teardown order. Other places that read CurrentRoomScript may still need a look.